The ADAR3000 sequences wrap register addresses and data in casts that do nothing, such as (int)0x0022 or (BigInteger)0x20. This noise makes the register-access code harder to read and review. The casts should go, and every register read and write must behave exactly as before.

In this file, the reader sets Address to (int)0x0022 before reading the conversion result, and the writer sets Address to (int)0x0021. Both literals are already int, so the casts are no-ops. They are probably left over from an earlier style. The same pattern shows up in the other sequences and helpers, including explicit BigInteger casts on Address and Data. Since int converts implicitly to BigInteger, those casts probably add nothing either. I'll drop all of them rather than swapping in a different cast style, because the assignments read more clearly as plain literals.

The one cast I keep is the narrowing to byte wherever only the low byte of a result is stored. There I remove only the outer (int), which still leaves the byte truncation in place. Nothing else needs to change. Tests should pin down the exact register addresses used (reads from 0x22, writes to 0x21) and check that the stored read values are still limited to the low byte.